In the iTunes charts, choosing a genre's sub-chart such as "Brazilian • Axé" from the refine menu does not select that chart. It ends up as another genre's chart, because the charts seem to share an identity. Each sub-chart should be selectable as itself, with its own name showing in the refine text.

The existing chart test switches Billboard charts through SwitchChart and checks ActiveBillboardChart.ChartId. The symptom on the iTunes side suggests the refine menu tells charts apart by an id that several iTunes charts share. So picking a nested entry like "Brazilian • Axé" matches a different genre's chart first. The fix probably gives each iTunes chart a unique id where the charts are built, rather than matching entries by display name or position, which would break once names repeat across genres. Any code that looks up or persists the selected iTunes chart by id still needs a look, so nothing relies on the old shared values.

The test extends the existing one. It taps into iTunes charts, waits for a known song ("Morning Static") so the list is loaded, then chooses Brazilian → "Brazilian • Axé". It asserts that the refine text shows exactly that label. It then switches back to "All" so later steps start from a clean state.